The exception viewer stays blank after the first exception and only appears once a second one has been logged. A single error therefore goes unseen. It should show the overlay from the first stored exception on, until it is cleared, so no error is hidden.

Right now ExceptionViewer.OnGUI draws its overlay only when Errors.Count is greater than one, and the comment says so on purpose. After one throwing frame, the screen has neither the error text nor the "Clear" control. The debug test encodes that behaviour by asserting "Clear" is absent after the first step. The scene-rules test does the same, asserting NullReferenceException is absent after the first step. I want the condition to be at least one entry, so the check becomes Errors.Count > 0. I don't want to pad or duplicate entries, which would only hide the cause.

Both tests need to flip to expect the overlay after the first Step. The debug test also gets renamed to say "from the first on", and the scene-rules comment needs updating to match. The second-step assertions stay as they are, and the clearing part of the debug test should still pass. A test should pin down that one logged exception is enough to show both the message and "Clear".